In co-op mode, releasing stored line stock ends too early on this client. A falling piece that the release interrupted is handed back at once. The field should instead stay paused until the turn's attack finishes for every player, so that play stays in sync.

Right now the state machine goes from stateReleaseLineStack to stateGravitation. Once no more clear lines are detected, a set mReleased flag hands back the interrupted current tetrimino. The comment says a release that interrupted a falling piece gives the piece back. In CoopEngine, though, the release's path out of ReleaseLineStack into stateGravitation probably does not set mReleased, so that ending isn't tracked at all. In co-op, the released stock feeds the turn's shared attack, which waits for all players. So handing the piece back locally is wrong.

My fix is to OR mReleased whenever ReleaseLineStack returns stateGravitation. Then, in the no-more-clears branch, I check for a CoopEngine with mReleased set. In that case I clear the flag and return statePause, much as TimeupProcess pauses without stock, and leave it to AttackEnd at turn end to return the piece. That whole flow still needs a look. The check has to come before the generic piece-return branch, and chained clears must still go to stateEliminate first. A test should confirm that co-op pauses after a release and that single-player behaviour doesn't change.